Stock queries against tw_stan are written out by hand wherever they are needed; the kiosk has its own copy of the summing query. Stock requests for orders, WyslijStany and WyslijListeStanow, need that same data in other shapes: per product and warehouse, optionally narrowed to one warehouse or one product, or summed for a given list of products. The stock SQL should live in one place so all three agree, and the kiosk's results must not change.

Right now the kiosk builds joinStan from an inline subquery that sums st_stan as stan and st_StanRez as rezerwacja from tw_stan, grouped by st_TowId. The order-side stock requests need variations of that query. Copying it again would let the column aliases and grouping drift apart. So I'm putting one builder on suTowary that takes an optional WHERE fragment and an extra grouping column. Two overloads on top of it take the request parameters. For WyslijStany it keeps only rows with stock or a reservation above 0, groups by st_MagId too, and adds a warehouse or product filter only when that id is above 0, so 0 means "all". For WyslijListeStanow it filters st_TowId with IN over the listed ids and narrows to a warehouse only when that id is above 0. The kiosk then calls the builder with no arguments and joins the result.

The WHERE fragments end in a space because the template puts the fragment directly before GROUP by. With an empty where and grupa, the builder must produce exactly the old kiosk subquery. Edge cases: an empty id_towarow list gives "IN ()", which is invalid SQL, so the caller's handling of that still needs a look. The ids are interpolated as numbers. Tests should pin the exact strings: the no-argument form equal to the old join text, and each overload with the ids at 0 and above 0.